Scripted test taps reach game methods that no player could ever reach. `tap Type.Method` calls the method even when its button is hidden, disabled, covered by another panel, sitting behind a fade overlay, or not wired to any button at all. Store tests can therefore close popups, restore purchases, or unlock content along paths that do not exist on a real screen. Taps and drags a finger can't make should be refused, with a message that says why, and should leave the save game unchanged. The store tests should then only pass through what a player can actually touch.

In the store tests, a failed-purchase popup is dismissed with "tap Popup.ClosePopup" followed by a wait. That calls the method directly and never presses a button. The restore test taps GUISettingsManager.OnRestore twice, although the settings scene always keeps the restore button hidden. After the swap button is pressed with zero swaps, the reward-video test checks that RewardVideoShopButton is inactive and stops there. It never checks what happens if something tries to press that button anyway. All of these pass because the session resolves "tap X.Method" to a method call with no idea of what is on screen.

The refusal logic lives in the harness. Scenes now declare their buttons and what each one is wired to, which fields they leave empty, and which covers lie over a component; LevelSelectionButton.PaidCover is one. In this file my job is to make the tests act like a player and to pin the refusals down. Popups get closed with game.TapButton("Ok"), which presses the popup's actual button, so the popup's close path gets tested too. I could register Popup.ClosePopup as wired so the old line keeps working, but that would only hide the question of whether the Ok button really closes the popup.

The restore button is the awkward case. The scene hides btnRestore unconditionally, so under the new rules no tap can reach OnRestore. I still want the restore flow tested. The test first asserts the refusal text "tap refused: btnRestore is not shown", so that if the scene ever changes, the test notices. After that it calls game.Live<GUISettingsManager>().OnRestore() directly and waits a second, both before and after paying for "noads". A comment states that the code's own call stands in for the button, so nobody reads that call as a finger tap.

For the reward video, I add a tap on RewardVideoShopButton.RewardVideoButton followed by a wait of 4. It must come back with "tap refused: RewardVideoButton is not shown", and save.Swap must still be 0. The wait matters because a reward would arrive late, and it has to be absent even after the delay.

A new test in the bonus group collects the kinds of refusal in one place, and it serializes the save game with Newtonsoft before anything happens. LevelSelectionButton#2 is covered by PaidCover. GameManager.DisableAds and LevelGroupSelectionButton#1.Unlock have no button wired to them. Inside a level, Piece#0.OnClick is refused because PiecePrefab(Clone) is disabled. Once the swap button has been pressed with zero swaps, both a drag on Piece#4 and a tap on the menu button are refused as being behind FadePanelCanvas, so drags go through the same check as taps.

The test then sets Swap back to 3 and compares the serialized save with the starting copy. The swap count is the only thing I changed on purpose, and I expect 3 to be the bonus group's starting value; that still needs a check. The test also asserts that level 6 is not in FinishedLevels, which I take to be the level behind the covered button. What the test has to pin down is twofold: the exact refusal messages, and that a refused action leaves no trace in the save. Other tests that tap hidden or unwired targets will need the same treatment, such as the gift and result tests, and probably more that I still have to find.